When the program collects redundant entries in a TM, each group of duplicates should keep one entry unselected and select the rest, so the user can remove the extras. Today the result is not grouped that way. Duplicates of the same key do not reliably sit together in file order. The entry that is kept does not follow the "keep youngest" choice. After this step the progress bar stays open, and the next whole-file job then silently does nothing. The wanted result: duplicates grouped in file order, one survivor per group (the youngest when asked), and later jobs running normally.

This block runs under modelessFormRunning = 811 and shows the "Sorting redundant entries" bar. It then walks zh from index 1 and never uses index 0, keeping the last three characters of each longer entry for strBuildFilter. Nothing in this section orders the fetched units or marks a survivor per group, so that probably gets lost. The block also leaves the 811 bar up. Per the problem description, a still-open bar makes the next processEntireFile skip its job.

I will build zh by splitting strBuild1 on Chr(7). Each unit is its 9-character key, then the entry, then its 2-character pointer. I sort with String.CompareOrdinal on the key, then on the last two characters. That puts each group's units together in file order, and it is cheaper than searching for matches unit by unit. The empty piece after the final Chr(7) sorts first, which keeps the "zh(0) unused" rule true. This only holds if strBuild1 always ends with Chr(7), so I need to check that. I then scan groups by key. By default the first unit survives. With redYoungest, I parse each entry with simpleSplitAnyLineToFields and keep the one whose tuFields(0), the date, compares highest; on a tie the earlier one stays. The survivor is marked by putting Chr(5) in place of the character before the pointer. The Len > 12 guard skips pieces too short to hold a key and pointer.

Next I rebuild strBuild1 from the entries without their keys, one per line, and assign it to singleBlock. Then I close the progress bar, clear progressBarShown, and reset modelessFormRunning to 0. Tests on a small TM should check three things: only the first of each duplicate group is left unselected, redYoungest keeps the latest-dated copy, and a second whole-file job still runs.